A level currently holds only the player, the pre-placed buildings, items, terrain resources and dropped bags. It has no weather, sky or nature running around the player, and no state for locations such as a rebel base. Nothing tracks how the environment should develop over time. None of this is saved, and other systems cannot ask whether the player is standing in a safe house. The world should come alive around the player, keep its location and environment state across save and load, and start fresh on a new game.

Today the level manager's Initialize method spawns the player and sets up the pre-placed buildings. After that it creates the item creation manager, the terrain resources, the waypoints and the bag spawner, in that order. GetModel saves only the pre-placed buildings, and ManualUpdate ticks only terrain resources and buildings. Nothing in the level owns the environment: sky, weather, temperature and nature. Nothing owns the long-running director that steers the world, or the set of locations. So the new weather and location code has no home and no tick.

The weather pieces do not receive their owner when they are created. For example, the normal rain event reaches through GameManager.Instance to the level manager's world environment controller to find its weather manager during Initialize. That decides the order. I create the world environment controller right after the player and the pre-placed buildings and assign the property before calling its Initialize, so lookups made while its parts are being built already see it. I also put it ahead of the item creation manager in case anything there depends on it. I add a comment so nobody moves it later. Passing references down explicitly would be cleaner, but the environment code is already written to look things up through the level manager, and matching that keeps the change contained.

The environment director and the locations manager go at the end of Initialize, after the bag spawner, because they probably depend on the rest of the level being in place. Each has two paths. A new game calls SetNewGameSettings; a loaded scene restores from the save. For locations there is an edge case: a save written before locations existed has a null LocationsSaveModels list. Restoring from that would fail, so a null list counts as a new game. The director gets SetModel whenever a scene save exists. Whether it handles a save with no director data still needs a look inside it. GetModel writes both back into the scene save model, so the model needs the two new fields.

For the safe-house question I add a query on the level manager. It returns true when the player is within a fixed radius of any safe-house terminal, comparing squared distances so the boundary counts as inside. I use FindObjectsOfType on each call rather than a registry the terminals join and leave. It is simpler and correct as long as the query runs now and then, not every frame for many callers. If that changes, a registry is the next step.

Lifetime and ticking have to match. ManualDestroy tears down the locations manager and then the director, the reverse of their creation, before the existing teardown. The environment controller is not destroyed there, which is worth checking against its own cleanup. ManualUpdate ticks the environment first, so weather and sky are current for the frame. Then come terrain and buildings, then the director and the locations, which react to the state of the world.

Tests should pin several things. Rain started through the environment actually plays its looped sound. A rebel base placed far from the start wakes and is handled by the locations manager. Location state survives a save and reload, and a scene save without location data starts locations as on a new game. The safe-place query is true at the terminal and at exactly the radius, and false just beyond it.